Game levels play no music today. The persistent music object that plays the garage and editing-mode tracks has no clips for gameplay: the start, countdown, main loop, half-time and end-time cues. Game levels need these tracks so a match sounds like a match.

The music setup in Levels builds one music object and assigns clips through a Clip helper that takes a name and a length. It sets GarageStart, GarageLoop and EditingMode, adds a ControlAudioVolume component with the Music audio type, and activates the object. Nothing fills the gameplay slots. Since the object is kept across scenes, game levels probably find it with nothing to play.

I'll load GameStart, GameCount, GameLoop, GameHalfTime and GameEndTime in the same place with the same helper. Lengths follow the existing pattern: 4f for the start cue, 20f for the loop and 3f for the short cues. That keeps every clip on the one persistent object and under its volume control, rather than building a second music object per game scene. I still need to check that the sound type already declares these fields and that the game-level code plays them at the right moments. A test should confirm that each game field is non-null after setup.